The loading screen still reaches the user info through an unclear member name, `ࢶ`, and reads the match's turn flag through `cjd`. The rest of the client already uses `User_Info` and other descriptive field names, so this screen should use them too. That keeps the code readable and consistent, and it has to keep compiling against the renamed members.

In the loading UI's setup, the code clears the main player's hit count through `GameUser.ࢶ.GetMainPlayer()`. Other code in the project already reaches the same object as `GameUser.User_Info`, for example for the energy check in the PvP invite path. Later, when the match starts, the turn type is set from `rpk.cjd.b`. If that flag is true the turn is `TURN_CHARACTER`, and otherwise it is `TURN_DICE_ROLL`. Both names are unclear, and if the declarations are being renamed, these references will stop compiling. I point them at `User_Info` and `isReady`.

This is a pure rename, so I keep the logic the same. The ternary still maps true to `TURN_CHARACTER`, `m_nTurnCount` is still reset to 0, and `ClearHitCount` still runs in the same place. I should check that the packet type behind `rpk` really declares `isReady` with a `.b` member and that no other readers of `cjd` remain. A build is the main test. After that, a quick match start should confirm that the turn type still follows the server's flag and that the hit count resets on load.